The research cell tracks whether its upgrade button is enabled or disabled, but the recorded state is the opposite of what is on screen. It is labelled enabled while the greyed-out button shows, and the reverse. The recorded state should match the visible button.

When `model.currentMoney < _price`, the code shows `disabledUpgradeButton`, hides `upgradeButton`, and records `_buttonState` as `ENABLED`. The affordable branch does the opposite and records `DISABLED`. Each branch checks against its own wrong label, so switching back and forth still toggles the objects. But the stored state always means the wrong thing. Whatever `_buttonState` starts as, the first refresh can wrongly skip the switch. For example, if it starts as `DISABLED` and the player can already afford the upgrade, the guard sees "already DISABLED" and leaves the scene's initial button setup alone. Anything else that reads `_buttonState` also gets the opposite meaning.

The fix is to swap the labels so the unaffordable branch checks and sets `DISABLED` and the affordable branch checks and sets `ENABLED`. The SetActive calls already match each branch, so they stay as they are. I should look at where `_buttonState` is initialised and whether other code reads it. A test should check that after refresh, with money below and then at or above `_price`, the right button is active and the state matches. Equal money counts as affordable, because the condition is strict less-than.